The dock control crashes while arranging its buttons when two left-aligned tool buttons happen to share the same Left position. Any such layout should arrange without error, still ordered left to right. Its paint routine also leaks GDI objects: a background bitmap or gradient brush is created on every repaint and never released, so a long-running app slowly exhausts GDI handles. Finally, code that hooks the dock's Paint event should probably get called, which it does not seem to today. All three should be fixed.

The layout routine walks the dock's Controls, skips anything anchored to the right, and puts each remaining ToolButton into a SortedList keyed by its Left value. It then iterates the values in key order, chaining each button after the previous one. Because the key is Left, two buttons at the same x-coordinate make Add throw, which is easy to hit when buttons are added at runtime or all start at zero. I could keep the SortedList and nudge duplicate keys, but that puts a fake value into the ordering. A plain List of ToolButton sorted with a comparison on Left keeps the left-to-right ordering and simply tolerates ties. List.Sort is not stable, so buttons with equal Left come out in no guaranteed order relative to each other. A test should pin down that duplicate Left values no longer throw and that distinct values still arrange in ascending order.

In OnPaint, the plastic branch fetches Resources.PlasticDockBG into a Bitmap and never disposes it; the resource accessor probably hands back a fresh Bitmap on each access, so every repaint leaks one. The other branch builds a LinearGradientBrush per paint with the same problem. Wrapping each in a using block releases them. I have to watch the brace-less form: the using covers only the single following statement, which here is exactly the DrawImage or FillRectangle that needs the object, and the later DrawLine and separator drawing do not touch it, so that scope is enough. I also update the comment that currently says the brush is never disposed.

The override wraps its drawing in a try with an empty catch, and as far as I can tell it finishes without calling base.OnPaint, so Paint subscribers are probably never raised. I add the base call after the catch so it runs even when the custom drawing throws.